When the custom file dialog reports a selection change or folder change, the path copied into the native filename buffer is not terminated. If a shorter path follows a longer one, SelectedPath and the event argument can read stale trailing characters from the earlier path. Each copied path should be read back exactly as the dialog reported it.

In both notification branches the hook asks the parent dialog for the current path with CDM_GETFILEPATH. It encodes that string with UnicodeEncoding and copies the bytes into m_fileNameBuffer with Marshal.Copy. GetBytes on a .NET string yields only the characters, with no terminating null. The buffer is probably read back as a null-terminated wide string. So when a shorter path overwrites a longer one, the leftover UTF-16 characters from the earlier write remain after it. The comment in the first branch says the copy should make the event argument and SelectedPath agree, and stale leftovers break that.

The smallest fix is to append "\0" to the string before encoding in both places. That writes two zero bytes right after the path. I could zero the whole buffer before each copy instead, but that costs more and the terminator alone is enough. I still need to confirm that m_fileNameBuffer holds at least MAX_PATH plus one wide characters, because a path of full length now writes one more character. A test should select a long path and then a shorter one, and check that SelectedPath equals the shorter path exactly.